Building the A4 company header block throws a NullReferenceException when no company (ditta) is supplied and the second-site line is requested. Every other field already tolerates a missing company. The header should still build, with the second-site line falling back to the default label, so reports without company data don't crash.

In the header helper, the branch guarded by displayAltraSede looks up the site-type description by comparing each key of the TipoAltraSedeValues dictionary with ditta.TipoSede. That access is unguarded, while the lines just after it already use ditta?.SedeOperativaVia and ditta?.SedeOperativaNr. So when ditta is null, the first dereference throws. The fix is to make that one access null-conditional too. With a null TipoSede, Equals finds no match, FirstOrDefault returns the default pair, the ?? "" turns its Value into an empty string, and the existing fallback to field_label_altra_sede takes over. I prefer this to an early null guard on the whole block because it matches how the rest of the method already treats a missing company.

The test calls DocumentoHelper.A4.GetIntestazioneDittaBlock with a null company, displayAltraSede set to true and a width of 500, and asserts that a block comes back. I need a using for the helpers namespace in the test file. Other null paths in the method probably deserve a later look.